Calling LoadAllDepartments more than once appends every department again instead of refreshing, so the list holds duplicates and Search then throws for those IDs. Reloading should replace the previous contents so that repeated loads are safe and lookups keep working.

Right now LoadAllDepartments walks the rows of ds.Tables[0]. For each row it builds a recLookup and adds it to the collection `all`. It never empties `all` first. The doc comment already admits the problem: a second call lists every department twice, and Search throws for those IDs. Search probably expects a single match per ID, so a duplicate is fatal rather than harmless. The fix is to clear `all` once, after the data is fetched and before the loop. Then each load replaces what the list held before. I prefer that to skipping IDs already present, because skipping would keep stale entries for departments that were renamed or removed since the last load. I'll also rewrite the doc comment so it describes the replace behaviour. The NULL-to-empty-string note stays.

LoadAllCategories probably has the same append pattern, and it still needs a look. A test should call LoadAllDepartments twice on the same instance. It should then assert that Search still returns the expected Code and Name for a known department, and that Search(-1) returns null.